The two text fields in the NX12 post-processing program sheet dialog are named as if the first were a footer and the second a header. That reading seems backwards: what the first field holds probably marks where content starts and the second where it ends. Anyone reading the per-file and merge calls can easily pass the values the wrong way round or misread what the fields do. I want both fields named by their role throughout the dialog code. Behaviour must not change: the same dialog inputs must reach the same places in the same order.

Today the dialog keeps two StringBlock members, FooterText and HeaderText, bound to the blocks "calcingtimesdagsEdfdstreeD" and "calcingtimesdagsEdfdstreeDaaa". In both export paths, when UseMachineNames is on, the code copies them into locals named footer and header. For each NC file it calls ChuanChengXu(ncFile, footer, header, pageNumber, sheetMode). When cycleNames is set it also calls LianChengXu(keygroup.Name, files, footer, header). So the value called "footer" always goes in first and "header" second. That reads oddly, and it probably means the labels do not match what the routines do with them. I should check the parameter names and use inside ChuanChengXu and LianChengXu to confirm the first value acts as a start marker and the second as an end marker.

The fix is a pure rename: StartMarkerText and EndMarkerText for the members, and startMarker and endMarker for the locals. I keep the argument order and the block IDs exactly as they are. The other option would be to swap the arguments so the "header" goes first. That would change behaviour and silently break existing dialog settings, so I am not doing it. The rename has to reach every use. That means the field declarations, the FindBlock lookups in initialisation, and the update callback branches that compare block against each field. It also means both export paths in this file, the block near the top and its near-duplicate further down, so neither keeps the old names.

There is no new logic to test. What a check should pin down is that output stays the same. With the same dialog inputs, each NC file processed by ChuanChengXu and each merged file from LianChengXu should match what it was before. The text from the first field should still reach the first marker position, and a build should leave no reference to the old names anywhere.